Across the codebase, the code is full of explicit casts that change nothing: casts to a type the expression already has, or upcasts to a base type. In the ObvaDex back-press handler they clutter the popup pop and the visibility check. These casts should go so the code reads cleanly, with behaviour unchanged.

In the back-press handling of this ObvaDex class, the popup branch clears PopupDisplayedInCell and then awaits PopPopupAsync through NavigationState.NavigationPage, first cast to NavigableElement. The next branch tests searchOtherEmployeesGridLayout by casting it to object for the null check and to VisualElement for IsVisible. These casts only seem to restate what the compiler already knows. Navigation and IsVisible resolve the same way without them, and the field is already set without a cast in the following line.

I drop the casts and leave the logic alone. The flag is still cleared before the asynchronous pop, the branch still returns true, and the layout is still hidden. One edge case needs a check. The cast to object forces a reference comparison, so I should confirm that the field's type does not overload ==. If it does, I would keep a reference-equality check. The same cleanup applies in the other files, covering DisplayAlert calls, ToolbarItem icons, label font calls and a Thickness margin. A smoke test should show that back closes an open popup and hides the search grid.